After the relic slots change (a relic is added or removed, or a relic or special message arrives), this panel redraws through several different view-refresh calls, and some of these look unrelated to relics, such as a dungeon view and a special view. The visible relic row should update reliably every time the slot list changes.

In this file, every handler that changes GameState.RelicSlots or reacts to a message then redraws the panel, but they do not all call the same refresh. RemoveRelicAt3 and OnRelicMessage call RefreshRelicView, the add path near the dungeonNode sound calls RefreshDungeonView, and OnSpecialMessage calls RefreshSpecialView. The same list ends up redrawn by different routines, so the relic row may not reflect the change, depending on which refresh runs. I want all of these to go through one RefreshRelics call that rebuilds the row from GameState.RelicSlots.

Other panels receive the same treatment in parallel, replacing UpdateRelicView, RefreshLayout, RefreshTown and similar calls, so the naming stays consistent across the project. The order stays mutation first, then refresh, then the sound. I still need to check that RefreshRelics exists where this file can call it. A test should add and remove a relic, and fire each message, and assert that the displayed slots match RelicSlots afterwards.